The dashboard's localization page has no end-to-end test. The test suite already covers the inline localization config, but nothing checks that an administrator can open the localization page, save language texts for a culture, and read them back. Regressions there would go unnoticed. A test is wanted that pins down this round trip.

The existing TextsTests fixture runs against an InstalledSite. It signs in as admin and calls SaveConfig and LoadConfig through _site.Ajax on config_localinline.ascx, then checks the returned LangItems. The full localization page, config_localization.ascx, has no comparable coverage. I want a matching test for it that uses the same helpers.

First, the test fetches the page as admin and confirms it renders. It checks for the culture selector (id="culture") and the site id script variable (var siteid="1";), which shows the page found its site context. Then it saves one LangItem for a culture the other tests don't use, it-it with UI_CIAO set to Ciao, so earlier cases can't muddy the result. It asserts the response contains "successfully saved". Last, it parses LoadConfig's ReturnValue.LangItems and asserts the saved entry comes back unchanged. Using Contains rather than an exact list makes the test tolerant of other seeded texts. I am not changing any production code here; this only adds the test.